The task diagram script for local requirements of independent liquefied gas tanks (CCalneFen_LocalRequirementsOfIndependentLiquefiedGasTanks) does not bring in the namespaces it needs under the current script setup. Types it or the shared task base rely on cannot be resolved unqualified. The script should compile and run cleanly, with the same import set as the sibling main-frame-brackets task script.

The class derives from TaskDiagramBase and pulls in the CCompartment alias. Its using block covers the usual GALDALOR hull, rule-service and panel namespaces, but it lacks several the other task scripts now depend on. Those are Rules, Rules.Tasks, Allegro.Core and GALDALOR.Nauticus.Hull.Basis.Core. The enum namespaces under Model and PrescriptiveCalcComponent are missing too, along with GALDALOR.Brix.Units, the ShipRules.Common.Commands namespace, ShipRules.Makros, the CrossSectionComponent services, and MELVENIX_RV5. The neighbouring CCalneFen_LocalRequirementsMainFrameBracketsTaskModel script gets exactly this set, so I want the two identical. That makes the shared scripting conventions resolve the same way in both, and it is simpler than qualifying each reference by hand.

Adding usings carries a risk of ambiguous type names where two namespaces expose the same identifier. CCompartment is already aliased explicitly, which guards one known clash, but any other unqualified name probably still needs a look after the build. GALDALOR.Nauticus.Hull.Model is already listed twice. I'll leave that duplicate alone, since it only gives a warning. The check that matters is that the script compiles in the scripting host and the task still runs, producing the same results as before.